TotalMilliseconds in the SInvoice helpers fails or returns wrong values on machines whose regional settings use a date separator other than "/". It should produce the same epoch milliseconds on every machine, whatever the system culture, so invoice timestamps stay reliable.

TotalMilliseconds calls DateTimeStr, which the comment says builds text with "/" separators and fixed ":00" seconds. It then parses that text with ParseExact using the pattern "yyyy/MM/dd HH:mm:ss" and CultureInfo.CurrentCulture. In a custom format string, "/" means the culture's date separator, not a literal slash. On a culture whose separator is "." or "-", the pattern expects that character, the slashes in the text do not match, and ParseExact throws a FormatException. Passing CultureInfo.InvariantCulture makes "/" match a literal slash and keeps the parse from depending on the machine.

I could escape the slashes in the pattern instead, but the invariant culture is the usual fix and needs no change to the pattern or to DateTimeStr. The subtraction of the Unix epoch and the 25200000L offset stay as they are. A test should run under a culture that uses a non-slash separator, for example de-DE, and check that the result equals the result under en-US.